Each test class builds its own fresh engine and offline client: it resets the engine, points at the repository's Resources folder, makes a temp data folder, clears prefs, disables communication, sets the player and role, and starts the database. TableTests and DataTests carry near-identical copies of this. I want one shared way for test classes to start from the same clean offline state, so the copies can't drift apart.

Today the TableTests constructor repeats what DataTests does almost line for line. It calls EngineHost.Reset, resolves Resources from its own source path through a CallerFilePath helper, and sets DataRoot to a temp folder named "table-tests-" plus a GUID. It then clears PlayerPrefs, turns off SysGame.CommunicationEnabled, and sets player ID 1 and role 0 through DRDataUserManager. It adds a SysFile on a new GameObject, starts DRDatabaseManager, and creates its FileDataPath. Apart from the log callback that TableTests registers in between, the only difference between the copies is the folder prefix. Any fix to one copy has to be made to the other by hand.

I'll move the whole sequence into a static TestSetup class in the file that already holds the assembly-level test settings. It gets ResetOfflineClient(name), built on a smaller ResetEngine(name). The smaller piece exists because the server-backed tests, such as SlipTests and DownloadSceneTests, probably want the engine reset without the offline client. The Resources path still resolves from that file's own location, which sits in the same folder, so it points at the same Resources directory.

TableTests then calls ResetOfflineClient("table-tests"), which keeps its folder prefix. It still registers its own log callback for "Failed to execute" messages. It should register that callback after the reset, so that Reset does not clear it. With the helper in place, its System.IO and CompilerServices usings are no longer needed. The existing table tests passing unchanged is what confirms the refactor holds.